The unit converter has no way to convert speed, force, entropy or kinematic viscosity. The form needs these four quantities, each with its own set of units. Choosing one should fill both unit lists with that quantity's units and preselect sensible defaults, just as the existing quantities do. The units wanted are m/s, km/h, m/min, ft/s, ft/min, mile/h and knots for speed; N, kN, kp, dyn, lbf and pdl for force; J/K, kJ/K, kcal/K, BTU/°F and BTU/°R for entropy; and m²/s, cSt, St, m²/h, ft²/s and ft²/h for kinematic viscosity.

Each quantity on this form has an Enter handler, such as the one for Yta. The handler loads the two combo boxes, Enhet1 and Enhet2, with the unit names for that quantity. It tags each entry through VB6.SetItemData with a numeric id, and the comment makes clear the id is a unique identifier and not an index. The handler just above Yta_Enter finishes by setting Enhet2.SelectedIndex to 1, so "from" and "to" default to different units. Speed, force, entropy and kinematic viscosity have no such handler, so those quantities cannot be selected.

I will add Hastighet_Enter, Kraft_Enter, Entropi_Enter and KinVisco_Enter in the same style. Each one first clears the vvsrör and Köldmedierör check boxes, because those pipe modes make no sense for these quantities. It then empties both lists, adds the same units to each with the same ids, and selects index 0 in Enhet1 and index 1 in Enhet2. The SI unit always comes first and is tagged 84. A table-driven helper that fills both lists from one array would remove the duplication between Enhet1 and Enhet2. I am still keeping the per-handler form: the neighbouring handlers are written this way, and matching them keeps the file readable for whoever maintains it.

The id choices need care. 84 marks the SI unit in all four quantities. 83 is used for both kN and kJ/K, which looks like a shared "kilo" id. The remaining ids are distinct within each quantity: 11, 12, 13, 92, 93 and 94 for speed; 20 through 23 for force; 61 through 63 for entropy; 75, 76, 77, 80 and 81 for viscosity. The conversion routine that reads ItemData must therefore interpret these ids in the context of the selected quantity. It also needs factors for every one of them. I still need to look at how that routine resolves ids, and whether any of these numbers already have a different meaning for another quantity. If the lookup is global rather than per quantity, reusing 84 and 83 could give wrong factors.

The Handles clauses also depend on Hastighet, Kraft, Entropi and KinVisco existing as WithEvents controls on the form. The designer side probably needs these four selectors added. It also needs them placed so they behave like the existing ones, presumably as radio buttons in the same group. The conversion calculation has to gain the matching factors: 3.6 for km/h, 0.3048 for ft/s, the knot, the kp and dyn relations, the BTU/°F entropy factor, and stokes and centistokes for viscosity.

A few edge cases remain. The Enhet2 default of index 1 assumes at least two units, which every new list has. Entering a new quantity clears any previous selections, so a stale unit id from another quantity cannot carry over. BTU/°F and BTU/°R are both listed. For a temperature difference they should convert identically, so the conversion must not treat them as different.

Tests should check, for each new quantity, that entering it unchecks both pipe boxes. Each list should hold the expected number of entries, seven for speed, six for force, five for entropy and six for viscosity. Index 0 should be the SI unit with id 84, and Enhet1 and Enhet2 should carry identical ids. Conversions should be pinned by known values, such as 1 km/h to m/s, 1 kp to N, 1 cSt to m²/s and 1 knot to m/s. Round trips between every pair of units should return the input.